Moving a property up or down within a category does not work properly when several properties share the same order number. After a move, the property can still tie with, or sit out of step with, its neighbours, so the next move gives a strange order. Moving a property should move it exactly one place, and the order numbers in the category should end up strictly increasing and distinct.

Today `Move` takes the neighbour at the target index and swaps the two order numbers. If they are equal, the moved property's number becomes that number plus `step`. Only those two rows get written. With a1,b2,c2,d2, raising a gives b1,a2 but leaves a, c and d all at 2. A second raise gives a 3 while d stays at 2, so d now sorts before a. The tie between c and d is not resolved, and bumping one number can jump the property past more than one neighbour.

My fix treats the order numbers as fixed slots. I read the numbers in list order, swap the two entries in the list (a reverse of the pair at the lower index), and walk the list. The first slot keeps its number. Every later one takes the larger of its old slot and the previous number plus one, which breaks ties without pulling anything down. I write only the rows whose number really changes, using the list's own instances, so the separate `Update()` of the fetched object is no longer needed. Moves at either end still return early. Global properties from `GetAllByCategoryID` take part in the walk, so g5 keeps its number. The test should add a fourth tied property and check b1,a2,c3,d4,g5 after the first raise, and that the later moves keep d4.